A run of ducts or pipes joined end to end can be treated as one host, but today it is a separate kind of host, not an element host. Code that needs an element host, such as anything that reads the host's element, cannot be handed a run. The run should itself count as an element host: it should carry the first member's element and box, and its length should stretch over the whole run.

Today ElementHostSystem derives from ElementHostBase. Its constructor copies the hosts into a list, then builds LengthCurve along the first host's direction. It projects every member's end points onto that direction and takes the lowest and highest as the ends. It then moves the first host's WidthCurve and HeightCurve so they sit at the centre of that new line. Because it is not an ElementHost, it has no Element, and a run cannot go where an element host is expected. I'll make it derive from ElementHost and feed the base constructor three things: the first host's Element.Instance, the line over the whole run, and that instance's get_BoundingBox(null).

Base constructor arguments cannot use instance state, so the run line moves into a static GetRunLine that takes the list. The public constructor calls a private one through ToList(), so the enumerable is walked only once and the same list also goes into ElementHosts. I'll no longer move the width and height lines myself. I expect ElementHost to work them out from the box and the line, but I still need to check that it places them sensibly when the line is longer than the first member's box. An empty sequence still throws at First(), as it does now.

A test should check four things:
- the length runs from the lowest to the highest projected end point, measured along the first host's direction;
- the order of ElementHosts is kept;
- Element is the first member's;
- a run of one host gives the same length as that host.